Every time a new scene gets a builder, the scene host has to be told about it in two places: the builder itself and a hand-kept table mapping scene names to builders. Forgetting the table entry silently leaves the scene empty. We want the builders for different parts of the game to live in their own files and be picked up by scene name automatically, with unbuilt scenes still getting no root objects.

Today `Scenes.For` takes the scene path, strips it to the file name without extension, and looks that name up in `s_Builders`, a static dictionary listing "Splash", "Loader" and "MainMenu" against their build methods. A missing key leaves `build` null, which callers probably treat as "create no root objects". The table is pure duplication. Each entry just pairs "X" with `BuildX`. As more scenes arrive it becomes a merge point and an easy place to forget an entry.

I'll make the class partial so each part of the game can add its own file of `BuildX` methods. Then I'll resolve the builder by reflection: look up a static method named "Build" plus the scene name, public or non-public, and wrap it with `Delegate.CreateDelegate` into an `Action<Scene>`. If no such method exists, return null as before. The convention now carries real weight. A `BuildX` with the wrong signature would throw from `CreateDelegate`. Overloads with the same name would make `GetMethod` ambiguous. So the naming rule should go in the class summary. The `System.Collections.Generic` import is no longer needed, but `System.Reflection` is. A test should check that the existing scenes, given full paths with extensions, still resolve, and that an unknown scene yields null.